When editing an amount that already has decimals, such as 900.50, and typing a digit with the caret at the start, the digit should go into the whole part (1900.50) and be saved that way. No test covers this today, so a regression could go unnoticed.

The journal test already edits the record, saves it, and checks that the single row's Amount reads back as 900 before deleting it. I want to extend it there, before the `Delete` call so cleanup still runs. I press `btnEdit`, put "900.50" into `txtAmount`, focus it and set `SelectionStart` to 0. Setting `Text` directly would skip the box's keystroke handling, and SendKeys depends on the window having real focus, which is fragile in a test. So I invoke the protected `Control.WndProc` through reflection with a WM_CHAR (0x102) message carrying '1'. That goes through the same path a real keypress does.

The case matters because the amount already has two decimals. Input handling that caps decimal places could wrongly reject the digit, or send it past the point, even though the caret sits in the whole part. The test should check two things: the text reads "1900.50" right after the keystroke, and after `Save` the re-queried row holds 1900.5. I still need to confirm the file imports System.Reflection for `BindingFlags`.